When a form closes, its size, its window state and the search choices (field, date range, start date, end date) seem to be saved, yet on the next start of the program they are gone. The form opens at its default size and the search controls come back empty. These per-form choices should be written to the user settings and restored the next time the program runs.

Today the serialization code changes the dictionaries held by the settings objects in place, for example `_FormSizeSerializer.Default.WindowSize[f.Name] = f.Size` and `_SearchSerializer.Default.Fields[f.Name] = fields.Text`, and then calls `Save()`. Within the same process the value is there, which is probably why this went unnoticed. But the settings base class only persists properties it considers changed, and changing an entry inside a collection never goes through the property setter. So the dictionary is probably never marked dirty and never written to the user settings file. The smallest fix that stays inside the existing structure is to assign each property back to itself after the entry is changed. That goes through the setter and marks the value as modified. I do this for WindowSize and WindowState, and in each of the four search methods for Fields, Dates, DatesStart and DatesEnd. Each stays inside its existing try block, so a missing dictionary is still swallowed as before. The other way would be to build a new dictionary each time, but the self-assignment is smaller.

A test has to simulate a real restart: serialize in one fresh AppDomain with an empty user-settings directory, then deserialize in another. It should check that size, window state, both combo texts and both dates come back. It should also check that a first run with nothing stored leaves the form's own defaults alone.